Several places in the Kurin mod use the raw number 60000 to mean one in-game day. These are the quest-request cooldown set when goodwill is affected, the duration of purchased game conditions, and the once-a-day checks in the settlement defence condition and the quest component. A bare number hides its meaning and could drift from the game's own day length. Each of these places should state its value in terms of the engine's day length, and behaviour should not change.

Today, TryAffectGoodwill sets kurinQuestRequestDisabledUntil to TicksAbs + 60000. The condition-purchase branch computes the duration as days × 60000f × kurinCallsConditionsOffsetFloat, and then sets the same cooldown with + 60000 again. Elsewhere, GameCondition_KurinSettlementDefence and the quest game component gate their daily logic on TicksGame % 60000. All of these mean "one day". RimWorld already exposes GenDate.TicksPerDay, so I'll reference that everywhere instead of adding a mod-level constant. A local constant would just duplicate the engine's value and could still fall out of sync.

GenDate.TicksPerDay is an int equal to 60000, so the arithmetic comes out the same. In the duration expression, (float)days times an int still promotes to float, so the cast and rounding through (int) match the old result. The modulo checks keep their == 0 and != 0 semantics. The existing comment that explains the duration as "days times 60000 ticks" is still accurate, so it can stay. A test should confirm that a 15-day condition with a 0.5 multiplier still gives 450000 ticks, and that the request cooldown after a goodwill hit or a condition purchase ends exactly one day later. I should also search the project for any remaining literal 60000 or related values such as 2500 that mean hours.